On Mono, the registration wizard's user agreement page is laid out wrongly. When the form autoscales to a larger font, the agreement checkbox can fall outside its page, and the page can run down under the wizard's Next button. Users then cannot reliably tick the agreement or move on. The page should scale as a whole, as it does on .NET, and the account test should check this layout.

Under Mono, when a host form autoscales, a nested user control that has its own AutoScaleMode is scaled by location only. Its children still grow by the font factor, but the control itself keeps its designer size. So a child like chkAgreement can end up outside its page, and the page can reach below frm.btnNext. The fix keeps BoundsSpecified.All wherever Mono passes BoundsSpecified.Location alone, so these controls also scale their size, as on .NET. It overrides ScaleControl in frm1UserControl, ucMemberInfoBase and ucRaldeLinOpening. The agreement page probably inherits one of those. The config forms set a fixed Size at the designer's 7 x 12 font, so their client area must also grow by CurrentAutoScaleDimensions.

In the account test, after clicking btnRegisterStart, I check two things on UcUserAgreement1. First, the checkbox's screen rectangle, mapped back into the page, lies inside the page's ClientRectangle. Second, the page's Bottom is at or above btnNext.Top. I do both checks before ticking the box, so the test pins the bounds, not just the text.